The teacher's exam screens cannot work against the exam service interface. It has no way to page through a teacher's exams, take in papers (收卷), finish marking (完成批改), delete an exam, set answers, publish, or fetch one class's statistics. Teachers need these operations to manage exams from the app.

Today IExamService offers only the student-side calls, such as GetScoreList and SaveAnswerTime. The teacher view model already calls _service.GetByPagination, Freeze and Finish. A new statistics view model wants per-class figures. None of these calls exist on the interface, so that code has nothing to bind to. I am adding them to the interface with the same ServiceResponse<T> shape as the rest: GetByPagination(pageNo, pageSize) with pages numbered from 1, Freeze, Finish and Delete taking an int exam id, UpdateAnswer taking an ExamSetAnswer, PublishExam taking a PublishExam, and GetClassExamStatistics(string examId, int classId).

The examId types are mixed on purpose, following the service paths. The freeze, finish and delete routes put the id in the path as an int. The statistics route takes it as a query value next to classId, so the string gets escaped there. ExamService has to implement every member against the teacher paths and send the session cookie with each request, because each client starts with an empty cookie container. Tests should check the paths built, including the escaped examId, and that pageNo starts at 1.